The main scanner window no longer builds against the current business entities and helpers. Documents whose destination is DbArchive should still get their document-type field built from the destination name when pages are appended. The "adjust document page count" dialog should still receive a separate copy of the selected batches. Both matter because scanning and append-to-batch depend on this form.

Right now, when a page is appended, the form looks up the parent document in the last batch. It builds a DocumentType through DbScannerHelper.BuildDocumentTypeField only when the document's DestinationType equals DOCUMENT. The destination enum probably now calls the archive target DbArchive, so that comparison has to use that name. The file also imports DbScanner.Extensions, DbScanner.Localization and DbScanner.Tools, which are probably gone or unused and would block the build, so I drop them. In the page-count adjust path, frmPc.lstSelectedBatch is a List<Batch>. DbScannerHelper.CopyList probably returns a non-generic copy, so assigning it directly does not compile.

I could make CopyList generic, but that touches the helper and every other caller. A cast to List<Batch> at this one call site is smaller. The cast only holds if CopyList really returns a List<Batch> instance at runtime, and that still needs a look. A test should pin two things. First, appending to a document with the DbArchive destination yields a document type built from its DestinationName. Second, the dialog gets a list distinct from batches.